The printout of the employer levies (insolvency levy U3 and U1/U2) shows only the figures. The salary calculator's U3 hint dialog is meant to show the legal rules behind them (SGB III §§ 358–361), and the printout should carry the same explanation above the table. That way a client reading the paper sees who pays the levy, what it is measured on, how it is collected and what rate applies, worded exactly as on screen.

Today the report's content method takes the employer part from GehaltsrechnerKomplett's current payslip and goes straight into the table headed "Umlagen des Arbeitgebers", with the billing month and the levy amounts. No explanatory text is printed. The class that holds the hint dialog's texts, GehaltsrechnerUmlageTexte, now gets properties for the heading and the four rule paragraphs: who raises the levy, what it is measured on, how it is collected, and the rate. I want the report to read from that same class and not keep its own copy of the wording. Legal texts that are duplicated drift apart, and the screen and the paper should stay in step.

I put one Text block before the table. It uses the heading and joins the four paragraphs with spaces, so the figures stay in the same order below it. I also update the class summary so it names the class as the source of the rules. The report test should check that the heading "Insolvenzgeldumlage (U3)" and a citation such as "(§ 358 Abs. 2 SGB III)" appear in the printout, next to the headline, the name and the 2024 U3 amount it already checks.